Several services create their local tables on demand through BaseDruides.CreationNouvelleTable, but they hand it only the table name (for example the PCR tag table's name). Creation of the table should instead follow that table's own creation SQL, as the calls for the other local tables (SMUR, G54, the monkeypox table) are also doing. Reading, listing by period, counting and saving PCR tag data must keep working on a database where the table does not yet exist.

Today every entry point in this PCR tag service calls BaseDruides.CreationNouvelleTable(Constantes.TABLE_PCR_TAG) before touching the table: the full read, the read filtered by period and year, the period count, and the save path. The save path also checks the returned boolean and throws ERR_CREATION_TABLE formatted with the table name. The method's contract is moving from "give me a table name" to "give me the SQL that creates the table". That matches the sibling services, which are switching to TbRiaPoxDto.SQL_CREATION_TABLE, TablesLocales.SQL_CREATION_SMUR and ReqSQL_Druides.SQL_CREATION_G54. So every call here has to pass a creation statement for the PCR tag table, which I'll expose as Constantes.SQL_CREATION_PCR_TAG next to the existing table-name constant.

I keep TABLE_PCR_TAG where it still names the table, in the error message of the save path, because a user-facing message should show the table name and not a SQL statement. I'll need to check that the new statement creates the table only when it is missing, probably with an existence guard. These calls run before every read and before every save, so a plain CREATE would fail once the table already exists. A test should run the read, the count and the save against an empty database and then against a populated one. It should confirm that the first run returns an empty result rather than failing, and that repeated calls neither fail nor lose rows.